The PDF signature-reading code in the crypto UI no longer compiles against the newer iTextSharp version the project is moving to. Listing a document's signatures and checking their certificates should keep working unchanged after the library upgrade.

Right now the loop over signatures takes `fields.GetSignatureNames()` as an `ArrayList` and calls `PdfPKCS7.VerifyCertificates(certificates, al, null, signDate)`. In the newer iTextSharp, `GetSignatureNames` returns a generic string list. The PKCS#7 class is exposed as `PdfPkcs7` in `iTextSharp.text.pdf`. So the old code fails on both the assignment type and the class name.

I type `sigNames` as `IList<string>`, which only needs `System.Collections.Generic` in scope. The indexed loop over `Count` works the same. Instead of renaming every `PdfPKCS7` reference in the method, I add a using alias that maps `PdfPKCS7` to `iTextSharp.text.pdf.PdfPkcs7`, so the rest of the body stays as it is.

`VerifyCertificates` now gets the trusted-certificate collection `l` instead of `al`. That collection is probably now a generic list built earlier in the method, and I still need to check that its element type matches what the new overload expects. A test should load a signed PDF and check that every signature name is returned and that `Errors` is filled in the same way as before.